The Sage 50 provider no longer builds against the current shared projects. It still refers to the transaction type enum under its old `Garrora.Accounting.Interfaces` namespace. It also uses old names in the Sage settings, and it has leftover using directives for namespaces it doesn't use. The provider should compile again against the current names, and posting behaviour should stay as it is.

When the provider writes an invoice item, it checks `this.PaymentType` against `Garrora.Accounting.Interfaces.TransactionType`. Sales invoices and credits get `PROJECT_ID` when `SageProjectId` has a value. Purchase invoices and credits get a project only when a cost code is also present. The build now breaks because the enum is resolved as `Garrora.Accounting.TransactionType`, so I'll change the fully qualified references to that namespace. I'm not adding a using alias, because the files already import both namespaces and an unqualified name could clash. None of the branching changes: the same four transaction types, the same `HasValue` and `String.IsNullOrEmpty` checks, the same fields written.

The other Sage 50 files need the same kind of cleanup. The settings node is now `SageL50` rather than `Sage50` for Path, Username and Password, and that includes the doc comment. The posting text option value is now `FirstLine` instead of `OnlyFirst`. I'll also drop the unused Documents, Data and SageData usings. A test should check that a sales line with a project ID writes `PROJECT_ID`. It should also check that a purchase line without a cost code writes no project, which confirms the rename left behaviour unchanged.